Two of our test classes each carry their own private copy of the same setup code. One copy empties the controller slots, disposing anything left in them. The other attaches a simulated controller of a given type, checks that it is found over USB, and returns the first controller. Because the code is duplicated, a fix or change to how a controller is torn down or connected has to be made twice, and the copies can quietly drift apart. I want one shared way for tests to reset the controller slots and connect a simulated controller, used everywhere, with test behaviour unchanged.

Right now the settings and file tests and the port tests each define a static `Clear` and a static `Connect`. `Clear` walks `ControllerForm.Controllers`, calls `Dispose` on every non-null entry and sets each slot to null. `Connect(type)` calls `Clear`, calls `SimulatedController.Attach(type)`, asserts that `USB_Device.FindDevice(0x04D8, SimulatedController.PID)` returns true, and hands back `ControllerForm.Controllers[0]`. Both copies are currently identical. That is the problem: nothing keeps them that way. The port tests also call `Clear` directly, from `Dispose` and at the start of `FormFindsControllerWhenItOpens`.

I want a single owner for each piece. Emptying the controller slots is not really about any one test class, so I'll route it through `ConnectedForm.Clear()` in both classes. I still need to look at that helper and make sure its loop matches the current one: dispose the non-null entries, then null every slot. `Connect` fits naturally with the port tests, which are about finding the controller on the port. I'll make it `internal static` there and have the settings and file tests call `ControllerPortTests.Connect(...)`. `internal` is enough because both classes live in the same test assembly, and I see no need to widen it to public.

The code itself suggests another route: a common base class that holds both helpers. I'm not taking it. Both classes implement `Dispose` differently. The settings tests also delete their temporary directory, while the port tests only reset, so a base class would need virtual teardown just to share two small static methods. A static call on an existing class is the smallest move and keeps each class's lifetime handling as it is. Moving `Connect` into a separate helper class would also work. But it already lives in the port tests in the same form, so I'll leave it there rather than invent a new place for it.

The order of work in each `Dispose` has to stay the same. The slots are cleared first, so the controllers are disposed while the simulated device is still attached, and only then is the device switched to "NONE". In the settings tests the directory deletion stays last. Inside `Connect`, the clear has to come before `Attach`, so a controller left over from an earlier test cannot end up in slot 0. The `Assert.True` on `FindDevice` stays inside `Connect`. A failed connection then still fails the calling test at the connect step, even when that test belongs to the other class. One point needs a look and has nothing to do with this refactor: both classes touch the same static controller array and the same simulated device. Whether the test runner keeps them from running at the same time depends on how they are grouped into collections. Sharing the helper makes that dependency more visible, but it does not create it.

Every call site in the settings tests needs updating. That includes the save and load-back test, the wrong-type refusal test (which connects twice, first "BMS2" and then "XCT"), the snapshot, hex-loading, program search, field-map, BMS data-log, factory-defaults and auto-cal tests. They connect as "XCT", "BMS2", "BMS" or "SPM". The port tests' own `Connect`, `Dispose` and the form test also switch to the shared clear.

No new test is needed, because behaviour should not change. The existing suites already pin down what matters. Each test must get a fresh controller of the requested type in slot 0. Connecting twice in one test, as the wrong-type test does, must dispose the first controller before attaching the second. After each test the slots must be empty and the simulated device detached. I'll run both classes, separately and together, to confirm that the shared helpers behave exactly like the old copies.